The client code compares logon and mission states against names that differ from place to place: SUCCESS, Admin, Administrator, Logged, LogOnSuccess and others. For missions it uses RUNNING, FAIL and Completed. These no longer match the shared LogOnResult and MissionState definitions, so the build breaks. Every module, this file service included, has to check states against the one current set of values so that logon-dependent behaviour and server copy monitoring keep working.

This file makes four checks. It translates account names in the tree only when _logOnSvc.State equals LogOnResult.SUCCESS, and pickTrashPath returns the shared trash root in that same state but a per-user subfolder named after Me.SysUserName otherwise. CopyServerFileToServer polls the mission every 500 ms while it is MissionState.RUNNING, and after the loop it throws an IOException with ErrMsg when the state is FAIL. Those member names no longer exist. The other modules now use SuccessNormal, SuccessAdmin, Processing, Error and Done, so this file must move to them too. The open question is which new value SUCCESS stands for. The shared trash root and translated names only make sense for a privileged session, and the peer modules map their admin-style checks to SuccessAdmin. So I use SuccessAdmin for both checks. A normal user then sees raw directory names and gets a trash path under their own name, which matches what pickTrashPath's else branch already does for every non-matching state.

For missions, RUNNING becomes Processing and FAIL becomes Error. The polling logic stays as it is, and any state other than Processing still ends the loop. A test should check that an admin gets the bare trash root and a normal user gets the per-user subfolder. It should also check that a copy mission ending in Error raises an IOException with the mission's message. Other callers of these enums still need a look for any leftover old names.